Setting a control's value on the print form a second time throws, because each name can be set only once per form instance. Callers need to overwrite a control value, with the last value winning. They also need a one-step way to construct the print form with its report name, tag name and print type already set, the report file loaded and its events hooked up.

Right now set_控件赋值 calls Add on _StaticFieldTables. As the comment above set_隐藏或显示列 notes, that throws on a duplicate key, so a caller that sets the same control twice, for example when refreshing a value before printing again, crashes. For this method I'll switch to the indexer so the latest value replaces the old one. The other set_ methods keep Add and their once-only behaviour. I'll reword the shared comment so it names set_控件赋值 as the exception.

I also want a constructor that takes the report name, tag name and printType. It chains to the parameterless one so InitializeComponent still runs. Then it assigns the three fields, calls LoadFromFile with _ReportFilePath plus _ReportName, and wires gReport_Initialize and ReportFetchRecord to the Initialize and FetchRecord events of _GridppReport. Callers that currently do these steps by hand probably need a look so the handlers aren't attached twice. A test should set the same control twice and check that no exception is thrown and the second value is kept.